With the kicker, a shot that flies on physics (no Bézier path) ignores the wind and never curves, so it misses the landing point the shooter worked out and the point the goalkeeper is sent to. Wind and swipe bend should move the ball as predicted.

Football already keeps what the shot needs: shotInfo, with footballPos, intededPos and magnusForceRadiousPoint, plus windDirection, windAmount, maxAngle and GetMagnusForce(). The curve-driven shot carries its own wind offset. But when myPathBezierCurve is null, nothing probably pushes the ball during flight, so it goes straight. I want to apply the forces every physics step while isInAir and not isCollided. I add the wind with ForceMode.Acceleration so it does not depend on mass and matches what the shooter and goalkeeper predictions assume. I push the Magnus force towards the circle's centre, flattened to the horizontal plane, and only while the horizontal angle from the shot point, between the ball and intededPos, stays under maxAngle. That stops the bend where the curve should end.

The Magnus term uses ForceMode.Force, so mass matters. The host's ball Rigidbody needs a realistic mass, 0.43. The tutorial expectation for wind 3 also has to change. Tests should check three things: a bowed swipe bends right midway and still lands near shotInfo.finalPos, wind carries the ball to transformActualTarget, and a straight swipe stays straight.